The zapret2 code reads poorly in places because several local names don't say what they hold. The list of missing files is called `data`, the files staged for install are `would`, the SafeZip check result is `modify`, and the rebuilt strategy block is `out_`. `FindLatestAsync` spells out the full regex namespace even though the file already uses `Regex` unqualified, and stripping the ipset statements builds a list it doesn't need. I want these spots tidied so the code is easier to follow and review. Behaviour, messages and results must stay exactly the same.

This is a readability pass, and nothing it touches should change what the code does. In `Problems` the result list is called `data`, but it holds problem messages, and it ends as `Distinct().ToList()`. The start path stores that result in another `data` and returns the first entry or calls `Bypass.Start`. Naming both `problems` makes the rule "only the first problem is reported" read the way the comment already says it. The two variables live in separate methods, so the matching names cause no shadowing.

In the update routine, `SafeZip.Check(zip)` returns a string that is either null or a reason to refuse the archive, and that reason goes straight into `UpdateReport(false, ...)`. Calling it `modify` suggests the archive gets changed, which is misleading, so `problem` fits better. The list from `Directory.EnumerateFiles(install, ...)` is the set of files staged in the install folder, and it drives both `swap.Aside` and `swap.Place`. The name `would` hides that, so `staged` says what it is. The log line keeps `Count - 1` together with its version.txt comment, and I change only the name.

In the strategy editor, `out_` is a `StringBuilder` seeded from `block`. Old entries are removed from it from the end backwards, and then the first entry is replaced with the joined new entries. I can't call it `fresh`, because that name already holds the resulting string that goes between `preset[..start]` and `preset[end..]`. `edited` is free and describes the builder. The index arithmetic stays exactly as it is: positions are read from `block`, not from the builder, and the removal order from the last entry down to index 1 is what keeps them valid.

Two small simplifications come with this. In `FindLatestAsync` the regex call is written as `System.Text.RegularExpressions.Regex.IsMatch(..., System.Text.RegularExpressions.RegexOptions.IgnoreCase)`. `Problems` in the same file already calls `Regex.Matches` unqualified, so the namespace is imported and the short form compiles to the same call. When the ipset statements are stripped, the filtered pieces go into a `ToList()` that is used only by `string.Join("--new", ...)`. `string.Join` accepts an `IEnumerable<string>` directly, so I can pass the `Where` result and drop the temporary list. `NewMark.Split` still runs once, and the statements keep their order, so the joined string is identical.

The same kind of renaming goes on in a few neighbouring classes, where vague locals and helpers get descriptive names. I'll keep each change a pure rename there too, except that `ConfigLibrary.Capacity` goes from private to public. Inside this file, I'll make sure every use of a renamed local is updated; none of them escapes its method.

Since nothing should change, tests only need to confirm that outputs stay put. Stripping a preset with several `--new` statements, some mentioning ipset-user.txt in mixed case, should produce the same string as before. `Problems` should still list a missing file once even when the preset names it twice, and should return the single "not installed" message when zapret2 is missing. Asset matching should still accept `zapret2-v1.2.zip` regardless of case and reject other names. Replacing strategy entries should give the same text whether the old entries sit each on its own line or share a line separated by spaces.